The client has no way to know which version of the terms of use the server currently enforces. That version is recorded in the catalog that ships with the asset bundles. Other code, such as the login and terms screens, needs to read it to decide whether the user must accept new terms.

Today AssetBundleManager only keeps a dictionary of loaded bundles by name and hands them out through GetAssetBundle. Nothing reads the rest of the bundles' catalog, the "AssetBundleInfo" text asset in Resources. Because of that, the server's terms-of-use version is not reachable anywhere. I'll add a small serializable class that holds termVersionServer and parse it with JsonUtility the first time the property is accessed. The result is cached in a field, which matches the lazy pattern the singleton already uses. I'm keeping it on the bundle manager rather than in WebApiManager, because the value comes from the catalog that belongs to the bundles, not from an API reply.

JsonUtility leaves missing fields at their defaults, so a catalog without termVersionServer yields 0. If the text asset is missing, Resources.Load returns null and reading .text will throw. The property name isAssetBundleInfoList is odd, but callers elsewhere probably use it, so I won't rename it. A test should load a sample AssetBundleInfo and check that termVersionServer is read and that the parse happens only once.